In the PvP attack manager, the per-attack state (the direct-check flag and the rest-frame counters) is written while other code may be reading or updating the same objects under a lock. These unguarded writes can race, so attacks may skip or repeat their sound/effect checks or fire at the wrong frame. The writes must be synchronized consistently.

In this switch over attack phases, the code sets ai.asi.isNeedDirectCheck to true when the sound or effect step fails. When it succeeds, it sets ai.asi.restFrames[1] to the attack's AtkTimingFrame. In a later branch it sets restFrames[2] to AtkTotalTime minus AtkTimingFrame, so the first-target effect waits for the rest of the attack after the hit. These fields are probably also read or decremented elsewhere under a lock on _ingObjs, perhaps from another thread or a callback. Writing them here without that lock lets them interleave with that work.

I'll wrap each of these three assignments in lock (_ingObjs) so they use the same monitor as the rest of the attack bookkeeping. I'm not wrapping the whole switch, because ProccessCompulsion would then run under the lock, and if it ends up taking that lock or calling back in, it could stall things. Keeping each lock narrow avoids that. Before relying on this, I still need to confirm that every reader and decrementer of these fields actually locks _ingObjs. A useful test is to drive concurrent updates and check that restFrames and isNeedDirectCheck always hold the values set here.